Players can rebind keyboard shortcuts in the keyboard customization window and the bindings are saved, but pressing a bound key does nothing. The in-game buttons (End turn, Undo move, Restart turn, Rotate compass, Scrolls and potions, chat) and the close, "No" and Back buttons of windows and screens ignore their keys. Each of these buttons should respond to its shortcut key exactly as if it were clicked. Keys typed into a text field must not trigger buttons. One key press should never fire two buttons at once.

Today KeyboardShortcuts only stores the bindings in PlayerPrefs and tracks backKey, which is set to None while a binding is being edited so Escape can be picked as a binding. Nothing reads the keys and acts on them, so the bindings have no effect. The natural place to act is MUI_Button. Its click already goes through MUI_Click and handles objectToHide and objectToShow. So I give each button a shortcut field and, in Update, send MUI_Click when its key goes down. That reuses the button's whole click path instead of wiring each action by hand.

Several buttons share Back, for example a window's close button and the screen's Back. Polling Input.GetKeyDown from every button would fire all of them in one frame. So the check lives in KeyboardShortcuts and takes the press by recording the frame. Any later caller in the same frame gets false. SetCustomShortcutKey also marks the frame, so the key just picked as a binding does not also click something. The check also returns false while MUI_InputText reports that it is typing. Back reads backKey so it stays blocked during editing. End turn still respects the enableHotkeyEndturn option. Which of the sharing buttons wins depends on Update order. That probably works out only because inactive windows don't update, which I should still check.

The scene builders need a helper that sets the shortcut on the relevant buttons. Tests should pin down: one press clicks exactly one button; typing in a text field clicks nothing; a newly bound key doesn't click in the same frame; End turn obeys its option.